The event accessors for the Rewired hooks, such as PlayerMouse, its nested ScreenPositionChangedHandler, InputManager_Base, InputMapper and Axis2DCalibration, wrap every reflected method and constructor lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Add or Remove. The cast adds nothing, makes already very long lines harder to read, and gets flagged as redundant. I want those casts gone everywhere the pattern appears in the On hook files. Every hook must still attach to and detach from exactly the same target as it does today.

Each event in these hook classes has an add and a remove accessor. Both look up the target with typeof(...).GetMethod or typeof(...).GetConstructor, using Public and NonPublic binding flags plus Instance (one Axis2DCalibration lookup, per its comment, uses a different flag than the Instance lookup above it), a null binder, an explicit parameter-type array and null modifiers. The result goes straight into HookEndpointManager.Add or Remove with the hook delegate type as the explicit generic argument, and value as the handler. Before the call, every lookup result is cast to MethodBase. In at least one other file, the InputManager_Base hooks, the cast is to MethodBase? instead.

The cast is an upcast that the language already does implicitly. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Writing the cast changes nothing at runtime and only makes the lines longer. The nullable form MethodBase? is also only an annotation on a reference conversion. Because I am not changing what is looked up, I will not restructure the accessors. I will not, for example, cache the MethodBase in a static field, even though the comments say every subscription resolves the method again through reflection. That would change when lookup failures surface and would be a separate decision. Leaving the casts in place and suppressing the warning would keep the noise, so the cleaner fix is simply to drop them.

The main risk is overload resolution. With the cast, the first argument is statically MethodBase. Without it, the argument is MethodInfo or ConstructorInfo. If HookEndpointManager.Add or Remove had an overload whose first parameter is more specific, or one that takes object or a different kind of key, the compiler could now pick a different method. I still need to check the overloads on HookEndpointManager. The generic argument is given explicitly, so type inference does not come into it. Null handling stays the same: when a renamed or re-signatured target makes GetMethod return null, the cast never threw on null, so null still reaches Add or Remove just as before. The comments warning about that case remain accurate.

Add and Remove have to stay symmetric. The comments stress that both must resolve the identical MethodBase, with the same name, flags and parameter types, or a handler can never be detached. So I edit both accessors of every event in the same way. The name strings, flag combinations and type arrays stay exactly as they are, including the typeof(object) parameter for CreateSource and the four-element array for GetCalibrated2DValue. The edit is purely removing the cast expression.

The same pattern exists across the other On.Rewired hook files: InputManager_Base, Axis2DCalibration, InputMapper and probably more. I apply the change consistently there, including both the MethodBase and MethodBase? forms. Otherwise the codebase ends up half cleaned, and the redundant-cast diagnostics simply move elsewhere.

For tests, the build should succeed with no new warnings, particularly no nullable warnings where the MethodBase? cast used to be. At runtime, a test should subscribe a handler to a few of these events and confirm it runs when the target is invoked. Useful targets are a method hook like PlayerMouse's OnReset, a method with parameters like CreateSource, and a constructor hook. The test should then unsubscribe the same delegate instance and confirm the handler no longer runs. That pins down that add and remove still resolve the same target and that overload selection did not shift.